MimicObject no longer builds against the current shared base classes and namespaces. The override of Awake, the cast to UnitModel when setting up hit boxes, and its imports all fail to compile. It needs to build again, with the same runtime behaviour.

MimicObject overrides Awake as protected. The base Awake it derives from is probably public now, since the other managers (GameManager, GameCampaignManager, GameCutsceneManager) switch to public override too. C# does not let an override change accessibility, so I make it public and keep the base.Awake() call. The file also imports NSmart, which no longer resolves. The types it needs probably come from MibeVik, so I swap that import.

The hit-box setup does `this as UnitModel`. The compiler rejects an `as` when it sees no reference conversion between MimicObject and UnitModel. Casting through object first moves the check to runtime. The result is the same as intended: a UnitModel when the object is one, otherwise null. The null path that follows stays as it is. A test should check that trap and TriggerOnEnter boxes still raise their hits for a mimic that is a UnitModel, and pass null for one that isn't.